The data access layer carries local and web lookups that nothing seems to call any more, such as the group-by-message-type lookup. Dead methods make the layer harder to read and maintain and leave misleading contracts lying around. We want these unused lookups gone, with no change to behaviour.

In this file, GetGroups<T> uses the type argument only as a switch. PrivateMessage picks groups with sGroupType "P", and PublicMessage picks those with "A". Any other T returns an empty list marked Success, and exceptions are posted and rethrown. That is unlike GetPayPolicies<T>, GetMessages<T> and GetMobileAccess, which fold errors into the response. Nearby files hold similar leftovers: GetPayPolicies<T>, GetMessages<T>, GetMobileAccess, and several FMLA web calls. Their generic parameters do nothing, and their empty-table rules don't match each other. Keeping them around invites new code to lean on those quirks.

I'd rather delete them than unify them, since the cleanup only pays off if nothing depends on them. Before removing each one I still need to search the whole solution, including interfaces, view models and reflection-style or DependencyService lookups, for any callers. If an interface declares GetGroups<T>, that declaration has to go too. The check is simply that the build succeeds and the existing tests for the remaining lookups, like GetCurrentGroupValuesFromLocal, still pass.